Several things go wrong in the escape game. Entering the attic the first time, from the bookshelf with the lever already set, can fail when no level-3 close-up was ever opened. After that the attic view should appear with its zoom-down button. Zooming back out from the room-3 shelf close-up while the movie-native ad is up hides that ad but does not bring the room's ad back. Closing the volume panel leaves the menu ad hidden. Solving locker 00 and shelf 00 sets the wrong hint step, so hints go out of order.

In the zoom-down handling, the `isNowAdfuri02` case is an `else if` ahead of the final `else`. When that flag is set, the code clears it and hides the movie-native or custom-size ad, but it never reaches the block that re-shows the room ad for the room-2 and room-3 close-ups. So backing out of `R03_ShelfAll00_00` with that ad active leaves no room ad on screen. I will fold the flag into the final `else`: it tears down the native ad first, then falls through to the per-close-up checks. That works better than copying the room-ad list into the flag branch, because the list stays in one place. Separately, `showHintNative` sets `isNowAdfuri3` to true before calling `setAdFuriPanel3`. That is probably why the volume canvas close does not restore the menu ad, so I will set it to false there. I still need to check the other callers of `showHintNative` to make sure none of them relies on the true value.

On the attic transition, the first-entry block clears `fadeInObj03` and saves "firestEight". If the player arrives by bookshelf, lever and attic without ever opening a level-3 panel, `fadeInObj03` is probably null and its `GetComponent` call throws. I will guard on `fadeInObj03 != null`. A side effect is that "firestEight" stays unset in that case, so the clear happens the next time an entry has a panel open. That matches the intent of clearing the panel only once.

The hint steps are wrong. `checkShelf00` calls `setHintCt(9)` and the locker passes `setHintCt(6)`. The hint order wants 7 for the shelf and 10 for the locker.

Tests should cover these cases. Entering the attic from a fresh start with the lever prefs preset should end with FloorPanel06 alpha at 1, floor01Zoom04[0] alpha at 0, and zoomDBtn shown. After the shelf solve `getHintCt()` should be 7, and after the locker solve it should be 10. After `closeVolCanvas`, ads[1] should be shown. Zooming down from the shelf-all close-up after the item popup should leave three ads, with ads[1] shown and ads[2] hidden.